A corrupted weapon card's picture still reacts to taps. Tapping it switches the weapon on or off even though the corruption theme is drawn over it. While a card is corrupted, its picture should not switch the weapon, and it should work again once the corruption is tapped clean. The card should behave as it looks.

Right now CorruptionScene.Controller builds the corruption object, its theme and its filled progress bar under the card. Every event on BallCorruptionController is a fresh, empty UnityEvent, so corruption never reaches the card's picture. The picture is a Switch button under the level text, wired to card.SwitchState. It stays interactable while corrupted, and a tap on the picture still flips the weapon. The lock pad already covers the lock case, but nothing covers corruption. So I'll pass that Switch button into Controller. onCorrupted will turn it non-interactable and onRecovered will turn it back on, both through the existing Interactable helper. This reuses the controller's own events instead of adding a new overlay that catches taps.

The card builder has to keep the Switch button in a variable and pass it in. There is one edge case. A reset can clear corruption without onRecovered firing, probably, and then the picture would stay dead. Making onUnlocked re-enable the button covers a weapon that is unlocked again. A test should check that the Switch is non-interactable after onCorrupted, is interactable after onRecovered, and is interactable after onUnlocked.